The user-account code is split across partial declarations that do not name the same class. Most use the unclear name `d` in namespace `A`, one of those sits in `SolbeTec.Login`, and the part holding the fields and constructor is `UserManager` in `SolbeTec`. The compiler treats these as separate types, so the login, licence, sign-out and field-storage code does not form one account manager, and the unclear name hides what the class is for. I want all of it to be one clearly named class, `A.UserAccountManager`, which startup creates and stores on the shared `UserManager` field.

Right now a partial `d` in namespace `A` holds the error and expiry dialogs (`A`, `P`, `p`), the web request helper `J`, the licence download and the `x()` value dictionary. Other partial `d` files hold sign-in, browser login, token handling, validation and sign-out. One of them is declared in `SolbeTec.Login`, and the constructor and the `m_Fields` storage live in `SolbeTec.UserManager`. A partial class only merges with parts that have the same name in the same namespace. So these are really three types, and code that expects one object, such as startup calling `GetAccountId()` and `GetConfig("anonID")` right after construction, depends on which type it happens to reach.

The fix is to give every part one name in one namespace. I'm picking `UserAccountManager` in `A`, because the global field on the startup side is already typed as `UserAccountManager`. I could instead move everything into `SolbeTec` under `UserManager`, but then the type name would match the static `UserManager` field, which causes confusing lookups. Nearly every part is already in `A`, so moving the odd two into `A` is the smaller change. For the former `UserManager` file I need `using SolbeTec;` and an alias `User = SolbeTec.User`, because once the file leaves the `SolbeTec` namespace it no longer resolves those names implicitly. The constructor must also be renamed to `UserAccountManager()`.

Inside the class, every self-qualified reference has to follow the rename. That covers the state holders `d.la`, `d.lb`, `d.lc`, `d.le`, `d.lf`, `d.ld` and `d.kx`, the cached singleton `d.kh.brp`, the static flags `bqa`, `bqb` and `bpz`, the URL bases `brc` and `bra`, and static helpers such as `A(...)`, `B`, `C` and `J`. None of these may keep pointing at a leftover `d`. Behaviour should stay exactly as it is: only names change, and the blocking `GetAwaiter().GetResult()` calls and the dialog flow are untouched.

Outside the class, the two places that create the manager need the fully qualified `A.UserAccountManager`. In code under `SolbeTec`, a bare name could resolve wrongly or not at all. Comments that still say `d.C()` should probably be updated as well. I also need to check the files I'm not editing for any remaining `d.` or `SolbeTec.UserManager` references, including anything that uses reflection.

A test should confirm that the project builds with one `A.UserAccountManager` type. It should check that startup creates that type and that `GetAccountId()` and the stored config work on the same instance that handles sign-in and sign-out. It should also check that no type named `d` or `SolbeTec.UserManager` is left behind.